The package a tab acts on can be one picked on a different tab. If I choose a package on the Execute tab, then pick another on the Evaluate tab, Execute-tab actions can end up working on the Evaluate choice. A run is also exposed: the background run reads the current package and the configuration path while it is running, so a choice made after pressing Run can change what runs. Each tab should act on the package shown in its own list, and a run should use exactly the package and configuration file that were shown when Run was pressed.

Right now a single field, mPackage, stands for "the current package", and several places overwrite it. The Run button handler sets mPackage from cExec_ComboPackages and starts backgroundWorker1 with an AsyncWorker as its argument. DoWork ignores that argument. It reads this.mPackage.SsisPackage both to build the ExecutionHelper and later to get ExecutionDuration, and it reads cExec_textDtsConfigFile.Text for the configuration path. If anything changes mPackage while the worker runs, the run and its reported duration can refer to different packages. A selection on another tab's package list could do that. The configuration path is also read from a control on the worker thread rather than on the UI thread.

The tab-change handler has a related gap. When the user moves between tabs it sets a button caption for the Configuration tab and handles the Change Variable and Validate tabs. It never brings mPackage back in line with the list on the tab being entered. So whatever package was chosen last, on any tab, stays in mPackage. A tab whose list shows one package can then act on another.

I'll fix both ends. In the tab-change handler, each tab that has its own package list names that list: cExec_ComboPackages for Execute, cConfig_comboPackage for Configuration, cEval_comboPackages for Evaluate. After the switch, if such a list has a selection, mPackage becomes mPackages at that index. When the SelectedIndex is -1, mPackage stays as it is, because there is nothing to index. The Validate and Change Variable tabs keep their current handling. This relies on each list's order matching mPackages. The Run handler already assumes that for the Execute list, but I should check that the Configuration and Evaluate lists are filled the same way. For the run, I could keep DoWork reading mPackage and try to block other tabs from changing it while the worker is busy. Passing the values in is simpler and closes the gap fully. Run will read the package and the configuration path on the UI thread and hand them to RunWorkerAsync as its argument. DoWork will take both from e.Argument and use that package for execution and for the duration. Run still sets mPackage and IsDirty as before.

With that, the AsyncWorker built in Run has no purpose, so I'll stop creating it. Whether it is still used anywhere else needs a look before I delete the class. The old comment saying that mPackage must be set first because DoWork reads the field is no longer true, so it goes. The notification wrapper that DoWork writes to is filled from the worker thread and emptied on the UI thread. Its queues need locking, and that belongs with this change.

The existing Execute-tab test should add a detour. After choosing package 1 on the Execute tab, it switches to the Evaluate tab and moves cEval_comboPackages to 1 and then back to 0, then carries on with the Execute variable steps. The test should show that the package chosen on Evaluate does not carry over to the Execute-tab work. Ideally a second test would also check that changing the Evaluate selection during a run leaves the running package and its duration untouched.